Parsing an Oracle trace header fails outright when the "Redo thread mounted by this instance" or "Oracle process number" line is missing, or when the process number line has text after the number. The whole header is then lost. Those two fields should be read when a number is there and left at a default otherwise, so the rest of the header still loads.

Right now the header parser fills ThreadMounted and ProcessNumber by passing a trimmed Regex match into Convert.ToInt32. If the redo-thread line is absent, the match value is an empty string, and Convert.ToInt32 on that throws a FormatException. The process-number pattern has a second problem: it captures ".+", everything to the end of the line. Any trailing text after the number therefore also makes the conversion throw. Either exception stops the assignments, so fields such as ThreadId and Image, which come later, never get set.

My plan is to switch both fields to Int32.TryParse writing into the backing fields mThreadMounted and mProcessNumber. I also narrow the process-number pattern to "\s*" followed by "\d+", so it captures just the digits, like the redo-thread pattern already does. Once the match is only digits or empty, the Trim calls are no longer needed. I'm not wrapping each line in try/catch, because TryParse expresses "optional numeric field" directly and avoids exception cost.

On failure TryParse writes 0. So a header with a missing line reads as 0, and I should confirm that nothing treats 0 as a real process or thread number. I also need to check that the backing fields exist and that the properties read from them. Tests should cover three cases: a header lacking the redo-thread line, a process number followed by extra text, and a normal header that still yields both numbers.